On Mono, starting EasyPrint while another instance is already running does not forward the job to that instance. The single-instance check relies on a named mutex, but Mono shares named mutexes only within one process, so a second process always believes it is the first. Jobs from the second launch are not handed over, and two copies may end up running. On Mono, a second launch should detect the running instance and pass its arguments along, as it already does on Windows.

CheckProcessAndSendMessage creates the mutex "Lorvolin.SOLMEVIA.EasyPrintUtility.EasyPrint" with initial ownership and sets result to the negation of WaitOne(0, false). A result of true means another instance holds the mutex, and this process then acts only as a sender over IPC to the URL built from IPC_PROTOCOL, PROCESS_COMMUNICATION_PORT and PROCESS_COMMUNICATION_URL. On Mono the mutex is per-process, so the check never finds another owner. The test suite currently works around this by keeping a background thread that holds the mutex. That proves nothing about real use.

When Type.GetType("Mono.Runtime") is non-null I will replace the mutex result with a probe: register an IpcClientChannel, get the EP_ProcCom proxy through Activator.GetObject, and read IsOK. Any exception means no server answers, so the result is false. The channel is unregistered in finally so it does not clash with the channel the sender path registers later. To do this, the URL has to be built before the branch instead of inside it. I keep the mutex path untouched on other runtimes, and I still create the mutex on Mono. Polling process names would be less reliable than asking the actual server.

The published EP_ProcCom object must stay reachable for the probe. Mono does not treat a zero LeaseTime as infinite, so the object needs an InitializeLifetimeService override that returns null. The test should drop the thread that holds the mutex and show that with only the IPC server listening, the call still hands the job over and returns true.